Parts of the session adapter are harder to read than they need to be. In Save, the local holding the serialized session has a vague name, and a view-info helper stores its result in a temporary only to return it. Tidy both so the code reads clearly, with no change in behavior.

Save calls CateSession.Serialize(), keeps the string in a local named intext, turns its characters into bytes with Array.ConvertAll and Convert.ToByte, and writes the buffer to outStream. The name intext is misleading, because this string is the output of serialization and not input text. I will rename it to serializedSession. The comment about Convert.ToByte and the inverse in Load stays as it is. I am not changing the conversion here, since this is only a naming cleanup and how characters become bytes is a separate question. Further down, the method that builds a CavViewInfo from viewContext and cavView assigns it to viewInfo and returns that at once, so I will return the new object directly.

Both edits only touch local names and local flow, so no caller or signature changes. The other files in this cleanup need the same check. Existing tests of Save and Load round-tripping, and of the returned view info, should still pass unchanged. That is the only thing worth confirming.